When the Lua manager is destroyed, as Unity does at quit, the shared Lua environment does not close cleanly. C# still holds delegates to Lua functions: cached window callbacks, the cached data functions, and behaviour update/destroy hooks. Disposing the environment then fails and reports an error. Shutdown should release these and close the environment without errors, and the existing integration tests should check that it does.

Today LuaBehavManager.OnDestroy just calls SharedLuaEnv.Dispose(). The environment refuses to close while C# keeps delegates bound to its functions, and several places keep them. MMUIManager holds per-window Lua delegates. LuaDataManager caches _initLuaData, _saveLuaData, _loadLuaData, _refreshLuaData, _resetLuaData and _loadLuaDataFromServer. The behaviour component keeps LuaOnUpdate and LuaOnDestroy after its destroy hook has run. So dispose at quit fails. I could try to track every delegate centrally, but each owner already knows what it caches. So each one gets a release. The data manager clears its fields, and the next call looks each one up again. The window clears its own delegates when destroyed, because ClearAllLuaDelegate skips destroyed windows. The behaviour nulls both hooks after calling LuaOnDestroy. Clearing is only safe once the Lua-side destroy callback has run, which is why the nulling comes after the call. The manager releases the window and data delegates before Dispose.

For tests, the scenarios that drive windows, data loading and hooks should end by destroying the manager's GameObject. They should then assert that PlayerLoop.Errors stays empty. That pins down that every cached delegate is gone by dispose time.